The filing code in the Depots namespace still compares depot versions against the old VersionCH constants, while the rest of the teleactes code now uses the shared VersionProjet enumeration from ZalsaRen.WinNotaires.Common.Teleactes. Both version checks should use that shared enumeration so the file builds with the renamed types and behaves the same as before.

Two places here check depot.VersionCH against VersionCH constants. One allows the seal and signature GIF images to be fetched only on a Trusty2 card when the version is VERSION_2008 or later. The other serializes the flux attributes through Serialisation2009 only when the version equals VERSION_2009, and throws NotSupportedException otherwise. Other files have already moved to ZalsaRen.WinNotaires.Common.Teleactes.VersionProjet. WinnotExchange, for example, now assigns VersionProjet.Version2009 to VersionCH. So the type of depot.VersionCH is probably VersionProjet now, and the old constants have to be swapped. I am using fully qualified names. The short name VersionCH is also a property on depot, and a using directive could make names ambiguous in this namespace.

I am qualifying the Serialisation reference as Business.Serialisation, probably because Serialisation now resolves ambiguously. That still needs a check against the build. The new VersionCHEqualOrIsGreaterThan2008 extension could take the place of the >= comparison, but I am keeping the explicit comparison so the condition reads the same as before. The semantics must stay the same. Tests should pin down two things: a 2008 depot still gets its seal images but is still refused at serialization, and only a 2009 depot serializes.